When the file watcher moves a source file, a failed write to the destination that reports an error instead of throwing goes unnoticed. The source is then truncated and deleted anyway, so the data is lost. A failed copy must leave the source intact.

The method opens the source with exclusive access and returns False early if it is empty. Otherwise it calls IO.FilesAndDir.WriteStreamToFile and then truncates the stream with SetLength(0), after which the Finally block deletes the now-empty source. The comment assumes the only way a copy fails is by throwing. WriteStreamToFile, however, seems to return a string, probably an error message, with an empty string meaning success. That value is currently ignored, so a reported failure still leads to truncation and deletion.

The smallest fix is to check the return value and return False when it is not empty, before SetLength runs. The source then keeps its content, and Finally leaves it in place because its size is not 0. I prefer this over wrapping the call to throw, because it matches the existing early return for an empty source. I still need to confirm that WriteStreamToFile's empty-string convention holds. I'll update the comment as well. A test should make the write report an error and check that the method returns False and the source file still exists with its original content.